The rooms facade is out of step with the shared logic-component lifecycle. It still hooks game start on its own, so its game-start handling can run twice or in the wrong order. Its player-profile subscription also names the profile-updated event ambiguously. Rooms should start up and react to profile changes like every other logic service.

Right now the rooms facade's PreStart calls base.PreStart() and then registers OnGameStarted through GameStarted.AddOnce. The LogicComponent base now handles game start itself. Prepare runs PreStart and Start and then dispatches LogicComponentStartedSignal, and LogicGuard uses that to call OnGameStarted(bool isInitialSave) on each started component. Keeping the AddOnce would give this facade a second, separate path into OnGameStarted. So I drop that call and leave PreStart as only base.PreStart(). I still need to check that the facade's OnGameStarted overrides the base virtual with the isInitialSave parameter, or LogicGuard will not reach it.

The profile-updated event now lives in Logic.PlayerProfile.Events. In this file the bare name PlayerProfileUpdatedEvent is probably ambiguous or resolves to the wrong type. I qualify it as Logic.PlayerProfile.Events.PlayerProfileUpdatedEvent in both Subscribe and Unsubscribe so the two stay symmetric. A test should check that OnGameStarted runs exactly once per game start, and that a profile update reaches the handler only while the facade is subscribed.